Our helper code builds temporary filenames by gluing the directory and base name together with a separator. For a bare filename with no directory part this yields a rooted path in the wrong place. Separately, the upload routine never closes its server response, so connections can leak. Both should work reliably.

When generating a new temporary filename, the loop joins Path.GetDirectoryName(filename), a DirectorySeparatorChar and the extension-less name by plain concatenation. If the filename has no directory, GetDirectoryName returns an empty string and the result starts with a separator, so it points at the drive root instead of the working directory. A directory that already ends in a separator, such as a drive root, gets a doubled one. Path.Combine handles both cases. I should still look at what happens when GetDirectoryName returns null, since Combine may throw there where concatenation did not. The "(1).mp3" handling for names with no base part stays the same.

In the upload code the request stream is closed only on the success path, and the WebResponse is never disposed, which probably holds connections open and can stall later requests. I'll wrap both in using blocks. responseFromServer must be declared before the response block so the "OK" check after it still sees the body. Disposing the response closes the underlying stream, so the reader needs no separate handling. A test should cover a bare filename, a root-level path and an existing file, and repeated uploads in a row.